In the absence follow-up form, clicking the "nicht erreicht", "alles ok" or "Vortag" button while no absence is selected, for example when the list is empty, crashes with a null reference. Clicking these buttons with nothing selected should do nothing.

Each of the three handlers, btn_nicht_erreicht_Click, btn_alles_ok_Click and btn_Vortag_Click, casts bs_absenzen.Current to Tagesabsenz and reads Schueler right away. When the binding source has no current item, Current is null. The cast succeeds on null, so the exception comes when Schueler is read. That happens before any Nachforschung is built, so the simplest fix is to return early at the top of each handler when Current is null. Nothing is created or saved yet at that point.

I could instead disable the buttons whenever the list is empty by watching the binding source's current-item changes. That spreads state handling across the form and still leaves a path to the crash. A guard inside each handler is local and robust. The three handlers are near copies, so each needs its own guard. Any other handler in the form that casts bs_absenzen.Current probably needs the same check, and I still need to look for them. A test should click each button on an empty list and expect no exception and no Nachforschung created.